The date-format handling carries a misleading doc comment and a needless temporary. The comment says indexes match ActualValue order in DATE_REFORMATS, but it sits on NUM_EMPTY_CONV_VALUE, which has nothing to do with dates. I want this tidied so readers aren't misled, with no change in behaviour.

The summary comment "Indexes match ActualValue order in DATE_REFORMATS" is attached to NUM_EMPTY_CONV_VALUE, a "-1" string constant, so IntelliSense shows date-index guidance on an unrelated numeric sentinel. It probably drifted there from a neighbouring member. I could move it somewhere more fitting, but its wording doesn't clearly belong on any declaration near it, so I'll delete it rather than guess at a new home. In the lazy `_dateFormats` getter, `var dates = DATE_REFORMATS;` exists only to be split on '^' in the next statement, after a blank line and a comment. I'll inline it as `DATE_REFORMATS.Split('^')`.

Behaviour is unchanged. The same value is read once and split the same way, and the null-cache early return stays as it is. NUM_EMPTY_CONV_VALUE and LIST_DECIMAL_PRECISION keep their values. No other member needs changing. Existing tests that check the parsed date items should still pass, and it is worth confirming one covers the split count.